In GetUserList, the local names are misspelled or unclear: a list called `ueserss` and query results called `uqueryresults`. This makes the controller harder to read and search. They should be renamed to plain, consistent names that match the other controllers. Behaviour stays unchanged.

GetUserList asks HttpIO.GetUserByName for the whole user list by passing "0". It walks each returned dictionary row and builds a UserAccount from fields such as "Id", "Locked" and "PrimaryRole", then collects the accounts in a list. The logic is fine. The trouble is the naming: `ueserss` is a typo and `uqueryresults` is hard to read. I'm renaming them to `users` and `rows`. That matches the `rows`/`codes` style I'm using in the sibling controllers, so every HttpIO result list gets the same name.

This is a rename only, and each identifier is local to the method, so no callers need to change. I'll leave the parsing untouched. That includes the int.Parse of "Id" and the lock test that treats anything other than "0" as locked. I don't need a new test. Existing coverage, if any, should pass unchanged, and a build is the main check that no stale reference to the old names is left.